The contract classes in the services domain raise property-change notifications with names taken from a shared lookup, `ValmetroPropertyName`, instead of from the properties themselves. That covers the contract, its items and its installments. A notification can therefore end up with a name that no longer matches its property after a rename, and nothing checks this at compile time. This breaks bindings without any error. I want each setter to announce exactly its own property name, kept in step with the property by the compiler, so these classes behave like the other domain classes that are moving the same way.

Today every setter in this file guards against an unchanged value, assigns the backing field, and then calls OnPropertyChanged with a member of ValmetroPropertyName. The lookup is keyed by the same identifiers as the properties: IdEmpresa, DataInicio, Parcelas, NumeroDaNotaFiscal and so on. This holds for the top-level contract class, for the nested item class (IdContrato, IdServico, ValorTotal, Parcelas and the rest) and for the nested installment class (IdItem, DataDeVencimento, Situacao, NumeroDaNotaFiscal, Valor, IdSacado).

The weakness is that the string a binding listens for lives somewhere other than the property. If someone renames a property and not its entry in the lookup, or the other way round, the notification fires with a stale name. WPF-style bindings and anything else watching PropertyChanged then stop updating, and they raise no error. The same lookup also serves many classes at once, so one entry like IdSacado is shared by the item and the installment. That coupling makes it harder to see which class really owns which name.

Using nameof(Property) inside each setter ties the notified string to the property symbol, so a rename is checked by the compiler. I could also have changed OnPropertyChanged to take a [CallerMemberName] parameter and dropped the argument. But I don't know how OnPropertyChanged is declared in the base type, and changing its signature would reach every subclass at once. Passing nameof explicitly keeps the call shape the same and needs no change to the base class. The other domain files being converted at the same time (ControleAgricola, Graos, Racoes) follow the same nameof pattern. So consistency across the codebase favours it too.

The one thing to check is that each nameof names the same property the old lookup entry meant. It is not safe to assume the lookup string matched the identifier exactly. If an entry carried a different spelling or casing, the notified string changes with this edit, and any listener matching on that literal needs a look. Nested classes resolve nameof against their own members, so nameof(IdSacado) in the item and in the installment each refers to that class's own property, which is correct. I am not touching the equality guards (DateTime.Equals on nullable dates, decimal.Equals, reference Equals on the Parcelas list), and the notification still fires only after the field is assigned. I also leave alone the parts of the file I'm not editing, such as the Valor property on the contract and AdicionaParcelas/AdicionaItem. If they raise notifications through the lookup too, they need a look so nothing keeps a stray reference.

After this, ValmetroPropertyName may have fewer or no users. Whether it can be removed depends on the rest of the project, which I still need to search. The converted files suggest the other lookup helpers (hz with jr, InfoPropriedades with NotificaAlteracao, Propriedade with Notifica) are on the same path. I should do a build after the sweep to confirm no references dangle.

A test should set each property on a contract, an item and an installment. It should assert that PropertyChanged fires once with a name equal to the property's name, and that setting the same value again raises nothing. A reflection-based check that every raised name matches an existing public property on the sender would catch future drift cheaply.